With repository grouping on, packages from one repository move together, but the dependency check still tests a sibling's exact-version requirement against the sibling's current pin. A unit like Alpha and Alpha.Ext then cannot move. Grouped packages should advance together to the newest version whose outside requirements can be met.

For each dependency of a candidate version, the resolver now reads the dependency's current version with TryGetVersion. It skips the dependency if none is restored or the range is already satisfied. Otherwise it counts as resolvable only if IsBelowMinimum, CanRaise and FindRaiseAsync all agree. For a member of the same unit this is wrong. Alpha.Ext 1.1.0 requiring Alpha [1.1.0] is checked against the pinned Alpha 1.0.0, so the move is refused or wrongly sent down the raise path, even though Alpha moves with it. So when the dependency is in GetUnitMembers(package_id), matched case-insensitively, I check its range against the candidate version itself. If that still fails, it is a real violation and never raisable, because a unit member cannot be raised on its own.

This assumes unit members share version numbers. That seems reasonable for packages released from one repository, but it is worth keeping in mind. The existing theory should gain a --group-by-repository case with an Alpha.Ext that pins Alpha exactly. The test should assert that both land on 1.1.0, held back from 1.2.0 by Gamma, while Gamma stays at 1.0.0.